The UI library's code has accumulated stylistic noise that analyzers flag and that makes the layout code harder to read. There are hand-built zero and one vectors, zero timespans, casts to float on values that probably already are float, and temporary variables that are returned straight away. The code should be tidied so it reads cleanly with no change in behaviour.

In the score bar code, titleText's location is set with a hand-built zero vector. The else branch that builds scoreBarRect casts gameField.RelativeCellSize.Height to float. The text update builds barText only to assign it to titleText.Text on the next line. None of this is wrong, but it is noise. The Height cast is probably redundant, because Size.Width and Height seem to be float already, judging by the sibling casts being dropped in ToVector2 and GetAbsolutePoint. I still need to confirm that type before I drop the cast, because if it turned out to be double, removing the cast would change the float arithmetic or stop the code compiling.

I am keeping the other casts: those on strokeIndent, barSize and the height difference, and the margin casts elsewhere. Their types may really be double. I will use Vector2.Zero, Vector2.One and TimeSpan.Zero, and inline the single-use locals across the sibling files. Since this is a refactor, the existing rendering and layout tests should pass unchanged. The only things to pin down are that scoreBarRect and the title text come out exactly as before in the case where name and value are not shown separately.